Several level actors have behaviour that no test covers. When the cosmonkey is hit, nothing checks that its rocket trail is detached and cleaned up shortly afterwards. Ordinary explosions and the nukonut explosion have no tests at all: who gets damaged, how far the blast reaches, whether bananas bounce or are lost, whether a crate breaks, camera shake, the nuking flag, tree branches shaking, and the explosion collapsing and going away. The cloud test also depends on an internal prize field rather than on what the player sees. These behaviours should be pinned down so regressions are caught.

Only the test file changes. Each new assertion has to describe what the actor scripts already do, and I have to make the expected numbers deterministic. The existing tests give me the tools: `Obj` builds tagged objects with components, `Run` advances time, `Host.Frame` steps one frame, `Level` and `TapLevel` set up a level, and prefabs come from `Resources.Load`.

For the cosmonkey I parent a `RocketTrail` object under it before the hit. After the hit sequence the trail should have no parent, so it is left behind and not destroyed with the monkey. A few seconds later it should be gone, which I check with `trail == null` after `Run(5)`. That catches a trail that leaks forever and one that disappears too early.

In the cloud test the two lines that set and then read `givePrize` on `CloudAction` reach into internal state. Whether a prize is given is not what that test is about. Scale squashing, restoring, and `coconutsThrown` staying 0 are the player-visible parts. I remove both lines so the test only checks those.

Explosions reach their targets by messages, probably SendMessage: `ApplyDamage` with a Vector4, `ApplyBounce` with a float, `BananaLost` with an int. So I write a small `Target` MonoBehaviour that counts each message and records `damage` from the vector's x, plus a `Thing` helper to spawn a tagged collider carrying it. Using real monkey and banana scripts would pull in far more behaviour than I want to test. I run the explosion case twice, hostile and friendly, with a fresh level each time. `Random.InitState(3)` makes banana loss reproducible. `GameManager.crateUsed` and `MonkCamControl.shaking` are reset so earlier tests can't leak in. One frame after `ExplosionAPrefab` spawns at the origin, the near monkey takes 5 damage, the monkey at x=8 takes none, and the camera shakes. The crate at x=1 breaks and sets `crateUsed` only when the explosion is friendly. When hostile, its `BoxAction.state` stays 0. For the eight bananas, a lost banana must also have bounced. Friendly, all 8 bounce and none are lost. Hostile with this seed should give 6 bounces and 2 losses. The bounce-and-loss split depends on the seed and on the order of random calls, so I need to confirm those counts hold. I also leave a comment stating the rule so nobody thinks they are arbitrary.

For the nuke I put monkeys far apart and add a `TreeBranchAction` branch, recording its rotation after one frame. After spawning `NukonutExplosion` at (2,0,1) and running a little over a second, I expect `isNuking` to be true and the nuke moved to the origin. Each monkey should have taken 3 hits of 100 damage regardless of distance, and the branch should have rotated. About three seconds later nuking ends and the "Collapse" animation plays. Two seconds after that the object is destroyed. Once it is gone the branch rotation must stay put over another half second, which shows the shaking really stops. The timings use a small margin, such as 1.1 and 3.1, so the tests don't fail on frame-boundary rounding.

The edge cases I care about are the out-of-range monkey getting nothing, hostile explosions never breaking crates, bananas never being lost without bouncing, and the branch settling after the nuke ends. If any expected value doesn't match current behaviour, I check the actor script before changing the number.